Code in the analog pulse radar display reaches the current module and its settings through chains of nested casts: the app is cast to LVModularApp and the module to LVModule or LVAprModule. These casts are noisy, hard to read, and repeated across the reset routine, the fault-painting code and other displays. The app object's typed members already supply what these call sites need. I want the call sites to rely on those members directly so the code is easier to read and maintain. Behaviour must not change: resetting settings and painting the fault state should work exactly as today.

Today the reset routine gets its LVCommonSettings by casting RadarApp.GetApp() to LVModularApp, then casting CurrentModule to LVModule, then reading Settings. It calls ResetInstrumentsSettings through the same chain. The paint code reads the MTI and PPI fault words through ((LVAprModule)((LVModularApp)app).CurrentModule). The LVModularApp step appears to add nothing. That makes the outer casts dead weight that only hide intent.

My plan is to drop the LVModularApp and LVModule casts and call RadarApp.GetApp().CurrentModule.Settings and CurrentModule.ResetInstrumentsSettings() directly. In the paint code I keep the cast to LVAprModule and only remove the app cast. That cast narrows to a concrete subtype, and the existing comment notes that a cast failure there throws inside paint, so I leave that behaviour alone. I am not adding a helper that wraps "current module settings". With the typed member already there, a helper would just be another layer of indirection. The same cleanup runs through the schema display, the RMS/STC panel and the controller setup. That includes reading Settings on the app without the LVApp cast, and dropping the redundant boxing casts on io.Write and the redundant string cast on GetDefaultRtmModel. I still need to check that the remaining files compile.

For edge cases: if CurrentModule is statically typed as LVModule, removing the explicit cast changes nothing at runtime. If it is typed more loosely, the build will tell me, so the compiler guards this change. Null handling stays the same, because a null app or module failed before and still fails. Tests should pin down that reset writes the default values (COP Normal, StartEventCntr 0, rain and noise modes Off) and calls ResetInstrumentsSettings. They should also confirm that paint shows the plain appearance only when both fault words are zero.